The startup test that checks satellite-assembly resolution writes an empty de-DE satellite of the add-in by defining a dynamic assembly inside the test's own AppDomain. That leaves an assembly with the satellite's identity living in the domain under test, so the resolver check may not be exercising a real load from disk, and the state can leak into later tests. The test should create the file without the test domain ever holding that assembly.

Right now the test calls `DefineDynamicAssembly` on `AppDomain.CurrentDomain` with a `RCAddInControlsSampleCS.resources` name and de-DE culture, then saves it to the temp folder. The file is right, but the builder stays in the current domain for the rest of the run. When the test then asks for "RCAddInControlsSampleCS.resources, Culture=de-DE", that same identity already exists in the domain, so what comes back may not be the file the resolver should find. I want the file produced elsewhere. The cleanest way is a throwaway AppDomain: create it, pass the folder in with `SetData`, run the writer through `DoCallBack`, and then `AppDomain.Unload` it.

`DoCallBack` needs a delegate the other domain can run, so the writer becomes a private static method, `SaveSatellite`. It reads the folder back with `GetData` rather than capturing a local, because a lambda closure would drag a non-serializable closure object across the domain boundary. The new domain needs an `ApplicationBase` set to the directory of the test assembly so it can load that assembly and find the method. If the callback throws, `Unload` is skipped. The domain then probably lingers until the process ends, and the `finally` still deletes the folder. The asserts stay as they are: fr-FR resolves to null and de-DE to the saved satellite. Separately, the tab-dependent tests should select their tab explicitly through a small `ShowTab` helper on the host instead of relying on whichever tab happens to be showing.